The sale invoice form has several loose ends around saving. When the reminder for a new invoice cannot be saved, the invoice is already saved but the form behaves as if it were still new, so saving again can duplicate it. The reminder title converts the invoice code through a short integer, which can break or distort larger codes. Closing a new invoice, answering Yes to save and having the save fail still closes the form and loses the rows. The settings dialog is never disposed. Each case should leave the user with correct, unlost data.

After the invoice is saved, the form can create a reminder in its own transaction, tran1. On success it shows a message, sets DialogResult.OK and closes. On failure, whether bll returns a failure or an exception is thrown, it rolls back tran1, shows the error and returns. The comment says printing, export, analysis and the data event are skipped. Nothing else changes, though: the form keeps the state it had before the save. It is not put into edit mode, and DaryaftPardakhts still holds every payment detail. If the user presses save again, the form probably inserts the invoice a second time.

The comment does not yet name the state the form should be in: it should stay on the saved invoice in edit mode, as with remainAfterSave. So I will do the same thing in both failure branches. I filter DaryaftPardakhts down to the NoeDetailDaryaftPardakht.Vajh entries, set ForEdit to true, and then return. I still need to check that the remainAfterSave path filters the same way, so the two stay consistent. I will also extend the comment to say where the form ends up. I am not closing the form on failure. That would hide the error and skip the printing steps without telling the user.

The reminder title passes MyObject.Code through ToShort() before calling ToString(). For a code above the short range this probably throws or wraps, and that would end up in the failure path above even though the invoice itself is fine. Calling ToString() on the code directly gives the real value.

In FormClosing, a new invoice with rows asks whether to save, and on Yes it calls btnSaveOnly.PerformClick(). The close is never cancelled, so a failed save throws away the rows. After the click I set e.Cancel when the form is still not in modify mode and BargehDetails is non-null and has rows. That condition means nothing was saved. A successful save either closes the form or switches it to modify mode, and this condition catches both outcomes without needing a return value from the save handler. One edge case: if the save succeeds and the form closes from inside the handler, the condition is false, so the cancel does not interfere. The comment needs rewording, because it currently says the close is never cancelled. btnSettings_Click creates frmSettings without disposing it, so I wrap it in a using statement. The OK handling inside stays as it is.

Tests should pin down these behaviours. A reminder failure, forced through bll or an exception, leaves ForEdit true and only Vajh payments in DaryaftPardakhts, and saving again updates the invoice instead of inserting a new one. A code too large for a short appears in full in the title. A Yes on close whose save fails keeps the form open with its rows. A Yes whose save succeeds still closes the form.